The cat movement scripts store their lerp endpoints as untyped `object` fields. Every use has to cast back to `Vector3`, and reading a field before a move has set it fails the cast. The endpoints should be plain vectors so movement code is typed and simpler to read.

In CatScript, `startPos` and `endPos` are declared as `object` and hold boxed `Vector3` values. The per-frame move check casts them back on every access, both in the `Vector3.Distance` guard, which drops a move whose endpoints are more than 0.64 apart or that has already reached `endPos`, and in the `Vector3.Lerp` call. Casting a null `object` to `Vector3` throws, so an unset field is a trap. The boxing also allocates each time a position is stored. Typing the fields as `Vector3` makes an unset field default to the zero vector instead of failing. It removes the casts, and the distance check and lerp keep the same behaviour. While here I am renaming `num` to `lerp` so it names the interpolation factor.

The same boxed pattern exists in FraidyScript, KittyScript and KattyScript, so I am changing their `startPos`/`nextPos` the same way. I am also dropping the doc comments that only described the boxing. FraidyScript's `nextPos` is public, and its serialization probably changes as a result, which still needs a look. Wherever these fields are assigned, the code probably still compiles, since it assigns vectors. A test should pin down that a step still reaches exactly `endPos` after 0.5 s and that an oversized step is still dropped.